Loading a replay fails when a recorded player has an empty deck list. The parser indexes the first deck entry without checking for it, so that player never gets registered. Such replays should load in both the newer and the older record layouts, with every player present by nickname.

In ReplayDataParser_V11, the code that builds a PlayerData for a match user calls SetHeroID with match_info.deckinfo[0] unconditionally. When it fills the PktMatchUserSimpleInfo it does the same to set leaderCardId. If deckinfo is empty, the index throws, and loading that player fails. ReplayDataParser_V1's user-info path has the same pattern, and a comment there already warns that a first-seen user needs a non-empty deck. So I need to fix both parsers, not only V11.

The smallest fix is a Count > 0 guard around each of the two reads. With the guard, the hero ID and leaderCardId just keep their defaults, and the rest of the player data (usn, team, slot, level, nick, faction) is still filled in. I'd rather skip those two fields than drop the player or invent a placeholder card, since the player should still show up. For a test, I want a recording where the second player's deck list is empty, written in both layouts (version 21 and 23). It should pass validation and end with UnitManager.PlayerDatas listing both nicknames in order.